The CraftItemPanel code that opens the market trade screen uses the old StateManager enum names for where the screen is anchored and what kind of UI it is. These no longer match the current API. The panel should open the trade screen as a centred, animated popup that compiles against the current names.

Today the panel builds or reuses a ControllerData for "MarketTradeScreen" and sets Anchor to SceneAnchor.Nearest and TypeOfUI to UITypes.PopUp. It then instantiates and shows the UI. The StateManager enums now use uppercase names, so I switch these to SceneAnchor.CENTER and UITypes.POPUP and keep Animated true. POPUP is the name every other popup caller is moving to, which replaces spellings like Popup, PopupWindow and POPUP_WINDOW. Nearest has no direct counterpart that I'm sure of. CENTER is my choice for a trade popup, but it may shift placement, so the screen's position deserves a check.

Two imports, Extensions and Model.Timeline, are probably unused here, and I drop them. The compiler will tell me if anything still needs them. Other files need the same renames across SceneAnchor, UITypes, SlotType, CommanderState and Platform values. A quick test is to open the trade screen from the panel and confirm it appears centred, animated and as a popup.